The scene and machine setup code that builds our test fixtures has drifted from the real components. It still assigns fields that the components no longer have, such as the pick bonus reward scale. It also leaves the wheel bonus step prefab with a sliced sprite that has no sprite picked. The setup should match the current components again, so the fixtures compile and behave like real prefabs.

In the machines setup, the pick-random bonus view gets its twelve items, and then `RewardScale` is set to 1. That field no longer fits the current `PickRandomBonusView`, so the assignment has to go. The wheel bonus step prefab adds a `tk2dSlicedSprite` but never sets a sprite on it. Code that uses the step probably expects a named sprite, so I call `SetSprite("Step")` on the new component inline. That keeps the prefab lambda a single expression and avoids a separate setup block.

The scenes setup needs the same kind of cleanup. The `MoreGamesButton.Placement`, `QuestDialog.RowHeight` and `RateAppFlow.MinWinMultiplier` assignments go. The purchase dialog gets six rows instead of five. The root gains a Facebook button wired to the dialog's `Open`. I still need to check the files that are not part of this to confirm each removed field is really gone. A test should check that the fixtures build, and that the wheel step's sliced sprite has its sprite set.